Pipe names and protocol message strings are hard-coded as literals, repeated across the client, the UI shutdown listener and the process catcher. A typo on either end silently breaks communication between components. Both ends need to agree on one definition of each name and message.

Right now this client opens a NamedPipeClientStream with the literal "AlarmDisk Data Pipeline". It also compares an incoming string to the literal "First time start. Set Default path." to decide whether to fall back to ADDefines.DEFAULT_FSC_WATCH_PATH. The matching server side probably uses the same literals somewhere else. Any drift between the copies would make Connect(800) time out, or make the default-path branch never fire, and nothing would report it. ADDefines already holds shared values like DEFAULT_FSC_WATCH_PATH, so the natural fix is to move these strings there as DATA_PIPE_STREAM and FSC_SET_DEFAULT_PATH. A separate config file would add more than this needs.

The quitter pipe, its stop message and the process-catcher pipe get the same treatment in their files. I still need to check that every other user of each literal, especially the server ends, switches to the constant. The constant values must stay exactly the old strings. A test should check that the client still connects and that the default-path message still produces the default watch list.